The transaction builders disagree on how they name the "always create a new record" insert strategy, the marker for an update and the strict validation mode. Each uses its own constant, so the same import setting can mean different things for different transaction types. One shared set of names is wanted, so that every builder reads the setting the same way and tags updates identically.

Right now the purchase order builder starts a new PurchaseOrder when the strategy is InsertStrategy.INSERT_ONLY or no match was found. Otherwise it tags the match with ImportTypeHelper.REPLACE. Its item check also compares against ValidationMode.STRICT. Most of the sibling builders use a different value for the same decision: NEW, INSERT or NO_INSERT for the strategy, and OperationConstants.UPDATE, TYPE_UPDATE or PRIVERIOConstants.MODIFY for the update tag. The vehicle mileage builder creating new records under NO_INSERT is odd and probably wrong. I want every builder to test InsertStrategy.DUPLICATE, tag updates with ImportType.UPDATE and compare against ValidationMode.Strict. The job runner's strict check has to move to the same spelling. I am not adding a per-builder mapping, because that would keep the drift in place.

The control flow stays the same. A null match still creates a new order. On the create path importType is probably left null, as the sibling builders' comments say. The comments that still mention INSERT_ONLY need updating. A test should cover three cases: a matched order under DUPLICATE produces a new PurchaseOrder, a matched order under any other strategy is tagged as an update, and an unknown item under strict validation records an INVALID_ITEM error.